Saving an invoice fails or stores the wrong dates on machines whose regional date format is not day/month/year. On an en-US system, for instance, the invoice date, challan date and LR date pickers can throw a parse error when the day is above 12. For lower days, the day and month are silently swapped. These dates should always be saved exactly as picked, with no time component, whatever the machine's culture settings are.

Right now, when the invoice is saved, the three pickers dtpDate, dtpChallanDate and dtpLrDate each have their value formatted to a string with "dd/MM/yyyy". That string is then handed back to DateTime.Parse, which uses the current culture. The round trip only works when the culture's short date pattern is day-first. On a month-first culture, 13/05/2024 does not parse, and 05/06/2024 comes back as May 6 instead of June 5. The "/" in the format string is also the culture's date separator, so a locale using "." or "-" adds another way to break. The only real aim of the round trip is to drop the time of day, and the Date property of the DateTime does exactly that without passing through text.

I could use ParseExact with the invariant culture instead. That is still a pointless string round trip, so I am using .Value.Date for all three fields. The log line for the LR date still appends dtpLrDate.Value.ToString(), so it includes the time. I am leaving that line alone, though it could later be made consistent with the other two log lines. A test should save an invoice under a month-first culture with a day above 12 and check that all three stored dates equal the picked dates at midnight.